The service jobcard end-to-end test follows a jobcard from opening through closing, invoicing and receipts. It never checks two things. The first is that a complaint's attached picture can be removed by the complaint's id. The second is the invoice PDF data, which should put the part's tax under parts and show, for that rate's slab, the taxable part value. Both paths could break with no test failing. The test should cover removing a complaint file and check the tax figures that the invoice PDF is built from.

The existing test creates a jobcard and reads it back, confirming the customer name and the first complaint. It then closes the jobcard with part SP-AF-002 at quantity 3, raises an invoice, and checks the final invoice of 2006.00 and the matching receipt. Two pieces of service behaviour sit between those steps and are not exercised. One is the complaint file deletion exposed as DeleteJocardFile. The name is misspelt, but the test has to call it by that name. The other is the invoice details that the PDF generator consumes.

For the file deletion, real uploads go through multipart, which needs the ASP.NET host, and the test calls endpoints without it. So I insert the row straight into srv_jobcard_file with context 'C' and the complaint's id, then read back the highest file id for this jobcard. I call DeleteJocardFile with Context "C", ContextId set to the complaint id, IsImage "N", and the file id with an empty path, since no real file exists on disk. I expect a "$200" Type, and I expect is_active on that row to read 0 afterwards. That shows the delete is a soft delete keyed by the complaint rather than a hard row removal.

For the PDF data, generating the actual document would drag in rendering. I resolve IServiceManagementService from GlobalConfiguration's dependency resolver instead and call GetInvoiceDetails directly with an M_JobcardInvoicePDF_Request. This needs the System.Web.Http import and the business-model and contract namespaces. The method takes its results and outputs through ref parameters, so I declare locals for them. The assertions pin the part tax at 81.00, which is 18% of 450, as the single entry in PartTaxes. They also pin the single lstLabPartTax entry at 450.00. The comment I plan to write says that slab carries the part's value, so the field is taxable value rather than tax. That is the thing most likely to regress silently.

Using Single() on both lists also asserts there is exactly one tax line each. That holds because the jobcard has only one part and one rate. A separate readiness test elsewhere also gains a ModelName check, but it does not touch this flow.